The repository class names in the CBS provider proxy are crossed over. The class called the transaction-profile repository actually handles request events, and the request-event one is misspelled "Requet". So RepoStore's T24RequestEventRepository and T24TransactionProfileRepository properties expose types whose names say the opposite of what they hold. Each property should return a repository whose type name matches its entity, with the same property names, so callers are no longer misled.

Today RepoStore types `_t24RequestEventRepository` as `T24CbsTransactionProfileRepository`. That class is a `GenericRepository<DAL.T24.T24CbsRequestEvent>` with `AddRequestEvent`. `_t24TransactionProfileRepository` is typed as `T24CbsRequetEventRepository`, which is probably the one really doing transaction-profile work under a wrong, misspelled name. The property names are right and are what callers use, so I keep them and fix the types behind them. Swapping the property names would match the current classes, but it would spread the wrong names further. I move the request-event logic into a correctly spelled `T24CbsRequestEventRepository`. `T24CbsTransactionProfileRepository` becomes a real repository over `T24CbsTraceIdWiseTransactionProfile`, with `GetTransactionProfile`, `GetOrCreateNew` and `AddTransactionProfile`. The lazy, unlocked creation in each getter stays as it is.

Other work follows from this. Any code that names `T24CbsRequetEventRepository` or calls profile methods through the old type needs a look and updating. The misspelled class probably should then be deleted. `GetOrCreateNew` queries the database, so two calls with the same trace id before Save add two profiles; I leave that documented rather than silently changed. Tests should pin three things. `T24RequestEventRepository` gives a request-event repository whose `AddRequestEvent` is persisted only after Save. `T24TransactionProfileRepository.GetOrCreateNew` returns an existing profile, or a new one carrying the trace id. Each property returns the same instance on repeated access.